Fetching market data for several items goes wrong in three ways. If a batch chunk holds only one item ID, that item never appears in the results. Universalis answers a single-ID request with the bare item, not the map the code expects. Cancelling a fetch is logged as an error, stamps the last-error time and counts as a failed retry. The rate limiter blocks a thread while it waits. I want single-item chunks returned like any other. Cancellation should end quietly. Requests should stay spaced out without tying up threads.

The batch path always deserializes the reply as `UniversalisMultiItemResponse` and reads its `items` map. When a chunk has more than one ID that works. When the chunk has exactly one ID, Universalis sends the single item object with no `items` map, so `response?.items` is null and that item silently drops out. This happens whenever the last chunk has one ID or the caller asks for one item. I'll branch on `chunk.Length`. For a single ID I deserialize as `UniversalisItemData` and wrap it in a multi-item response keyed by `chunk[0].ToString()`. The existing parse-to-uint and merge logic then handles it unchanged. A null single result becomes a null response, which the existing null check already covers. I'm not changing the URL building or the chunking itself; wrapping the reply keeps the downstream code on one path.

Both retry loops catch every `Exception`. A cancellation is therefore logged through `_pluginLog.Error`, sets `_lastError`, and probably moves on to the next retry before the delay rethrows. Adding `when (!cancellationToken.IsCancellationRequested)` to both catches lets cancellation propagate untouched while real failures are still logged and retried. I prefer a filter over a separate `OperationCanceledException` catch. A cancelled `HttpClient` call does not always surface as that exact type, and checking the token is what "the caller gave up" actually means.

`EnforceRateLimit` is declared async, but it calls `Task.Delay(...).Wait(...)` inside `lock (_lockObject)`. It blocks a thread, and every other caller queues on the lock behind it. The lock is only needed to make the read and update of `_lastRequestTime` atomic. So inside the lock I'll compute the delay and reserve the start as `DateTime.Now + delayTime`, then await the delay outside. Because the reservation is written before the wait, a second caller arriving meanwhile measures from the reserved start and waits proportionally longer. The spacing holds without serializing on the lock. If a caller is cancelled mid-wait, its reserved slot simply goes unused, which only makes the spacing more conservative.

The test method's `HttpResponseMessage` is never disposed, so I'll put it in a `using` declaration; that change is incidental. Tests should pin down four things. A one-ID batch returns that item under its ID. A multi-ID batch is unchanged. Cancelling during a fetch throws without an error log or a `_lastError` update. Several concurrent callers start at least `RequestDelayMs` apart.